The purchase-in form's line editing still uses the old stock-ledger model and grid column names. Saving a row fills the wrong fields, uses the old add call and writes the new key into a column the grid no longer has. Quantities are cut to whole numbers, and edits are never written back under the edit mode the form now uses. Picking a product fills retired columns instead of the current ones: merchant code, barcode, brand, default cost price and category name. Lines should save, update and pick up goods correctly against the current purchase-ledger and goods records.

Today saveRow builds an o_Soldalix_In from legacy fields: sSoldalix_Type, ID, sSup_ID, sDate, sName, sSpec, sUnit, iAmount, decPrice, decSum and sNote. It reads them from cells named ID, 供应商ID, 入库日期, 商品名称, 规格型号 and 第一入库数量/单价. For a new row it calls biz_Soldalix_In.Add and puts the returned number into a "全局编号" cell. Under "修改" it calls Modify(o). The goods-pick handler fills ID, 商品编码, 编码前缀, 商品名称, 计量类型, 商品全名, 拼音简写, 生产厂家 and 商品全局编码. It then looks up the goods type through csPublicFunc.getStruct to set "分支商品". None of this matches the current records. The ledger row now carries 入库帐ID, 入库票ID, 商品ID, 序号, 数量, 进价, 金额, 副数量, 帐供应商ID and 帐备注. The goods record exposes 商品ID, 商家编码, 条码, 品名, 规格, 副单位, 单位, 品牌, 商品备注, 默认进价, 分类编号 and 分类1ID.

The cause is that the grid and the ledger moved to the new schema and this form did not follow. The query that loads a bill's lines returns 入库帐ID, 入库票ID, 商品ID, 商家编码, 品名, 分类, 规格, 数量, 单位, 进价, 金额, 副数量, 副单位, 品牌, 条码, 商品备注, 备注 and 序号. The sibling code that checks rows and computes a unit price already reads "数量" and "进价". So the column names I write to and read from should be exactly those.

For saveRow I map each numeric cell through Frame.DataType.strToInt and strToDecimal. I read quantity as decimal, because the old StringToInt dropped fractional quantities, and the sibling code already treats 数量 as decimal. 时间 is stamped with DateTime.Now. 帐供应商ID comes from the bill's supplier in _oPiaoIn rather than from a per-row cell, since a line belongs to its bill. 金额 stays Math.Round(数量 × 进价, 2), as before.

For inserts I call db_Soldalix_In.Insert with the ref id and write the id back into "入库帐ID". Later saves of the same row then see the key. For updates the edit type becomes "修改单据". I pass Modify an explicit column list: 序号, 数量, 进价, 金额, 副数量, 帐备注. That way keys, supplier and timestamp are never overwritten by a line edit. I considered keeping a full-row Modify(o), but rewriting 时间 and 帐供应商ID on every edit would lose the original booking data. I still need to check that every caller of saveRow passes "修改单据" and not the old "修改". Otherwise edits silently do nothing.

For the goods pick, the focus cell for a new row moves from 商品编码 to 商家编码. 进价 is seeded from 默认进价, so a new line has a price straight away. 分类 is first set to 分类编号. Then, if biz_GoodsType.Query_oByID finds the type for 分类1ID, it is replaced with the type's 名称. A missing type therefore still leaves the code visible rather than a blank. I drop the getStruct call in favour of the typed query, because its result needed a cast and an sState field that no longer means anything here.

A test should pin down several things. A new row gets its returned key in 入库帐ID. A quantity like 2.5 survives the save. 金额 is rounded to two places. The supplier comes from the bill. An edit under "修改单据" changes only the listed columns. Picking a product fills 商家编码, 品名, 进价 and 分类 with the type name, or falls back to 分类编号 when the type is not found.